Coming back to the menu after a match leaves it broken. The menu does not get drawn again on the new scene's canvas, and the GameManager and SocketClient objects that persist across scenes get tangled up with the reloaded scene's own setup. Returning to the menu should redraw it and keep the player logged in. After a finished match it should fetch the club's data again. After a lost connection it should log in again.

Today the menu scene places GameManager by name: GameManager goes on "GameManager", and PackOpening, Tactics, UpgradePlayer and MenuSceneChanger follow on the same name. SocketClient is placed on "SocketClient". GameManager and SocketClient outlive the scene. So when the menu loads a second time, a lookup by name probably lands on the surviving objects. That would stack a second set of components on them and rerun the GameManager configure callback against the kept instance. I'll check exactly how Engine.Place resolves a name. The clean fix is to give this scene its own copies: a fresh GameObject for GameManager, shared with its four siblings, and a fresh one for SocketClient. The reloaded scene's copy then destroys itself as a duplicate, and the kept one is left alone. I prefer this to a special reload path in the scene setup, because the scene definition stays the same on every load.

Redrawing moves to MenuPrefabController.Start. When GameManager.instance has initialScreensDrawn set, it points gameCanvas at the new GameCanvas and calls InitialiseGame. It calls GetInitialDataNowAuthenticated only if matchJustFinished is set. I still need to check that GameManager's duplicate handling destroys the whole object, so the sibling components go with it, and that SocketClient behaves the same way. A test should reload the menu twice and confirm a single GameManager with one of each sibling component and a single SocketClient. The kept GameManager's gameCanvas should be the new canvas. Data should be refetched only after a finished match.